Changes to vibration settings are ignored today: the view model only looks at the audio settings when deciding what has changed, so vibration edits are never saved and the "no changes" check misses them. Vibration edits should be saved and counted just like audio ones.

ModifiedSettings currently returns an empty collection when `settings` is null. Otherwise it returns the audio `settings` entries whose WasChanged is true. `vibSettings` is never consulted, which the doc comments openly admit. Anything built on ModifiedSettings, such as Save, therefore drops vibration edits. ThereAreNoChanges probably derives from it too, since its comment changes but its body does not, though that still needs a look. I'll collect changed items from both lists into one list and wrap that in a new ObservableCollection. That keeps the return type and every caller unchanged. Adding a separate vibration-only property would instead force Save and the change check to merge the two themselves.

Either list may never have been read, so each needs its own null guard. If neither has been read the result is empty. If only vibration was read, its changes should still appear. Audio items come first. I still need to confirm that Save persists a vibration Setting the same way it does an audio one. A test should edit only a vibration setting and expect it in ModifiedSettings, with ThereAreNoChanges false. It should also expect an empty result before either list is loaded.